Logos and pictures drawn into the generated PDFs come out with the wrong proportions when the image file's vertical and horizontal resolutions differ, so they look stretched or squashed. The image files also seem to stay open after drawing. Images should keep their real aspect ratio, and files should be released once drawn.

Both image-drawing routines, the logo one that reads Program.serv.GetLogo() and the one that fits an image into a box, convert pixel size to points at 72 per inch. Width uses img.HorizontalResolution, which is correct. Height also divides by HorizontalResolution, though, so any file with non-square DPI gets a wrong height. The capping logic (height above 70 for the logo, the height-then-width shrink for the box) then works from a distorted starting ratio. The fix is to divide the height by VerticalResolution. When the two resolutions are equal nothing changes, which is the common case.

Neither routine releases the XImage after gfx.DrawImage, so the underlying file or stream probably stays locked until garbage collection. That can block replacing the logo file while the app runs. I will call img.Dispose() right after drawing. A using block would also cover exceptions, but a plain Dispose after the draw keeps the change minimal. A test should draw an image with unequal DPI and check that the point height equals PixelHeight*72/VerticalResolution. It should also check that the file can be deleted afterwards.